The local notification scheduler in LocalNotificationManager has misspelled identifiers. The per-session coins flag is spelled "Notificaiont" and the private scheduling method is spelled "Noticification". A doc comment on the test-notification path refers to that misspelled method by name. The typos make the code harder to search and read, and the wrong spelling tends to spread into new code. I'd like the names spelled correctly throughout the class, with no change to what gets scheduled, when it gets scheduled, or which message is chosen.

Right now the method that schedules the startup reminders clears `_coinsNotificaiontSetThisSession`. It reads `TimeFirstStartUp` back with `DateTime.FromBinary` and works out two targets, one day and seven days after first start. For each target still in the future it calls `SetNoticification` with the remaining seconds and the day number. `SetNoticification` gives the coins message first priority, but only if the flag is still false and the `NotificationCoinsEarned` pref is below 150. It then sets the flag so only one coins reminder goes out per call. The remaining priorities, stars and then the plain help message, come after that branch.

Nothing here misbehaves. The problem is spelling. "Notificaiont" has transposed letters, and "Noticification" has an extra syllable. Anyone grepping for "Notification" in this class misses both of them. The doc comment on the quick test path also says "the reverse of SetNoticification", so the comment carries the mistake too.

I'm doing a plain rename: `_coinsNotificationSetThisSession` and `SetNotification`. Within the file, every read and write of the flag changes: the reset, the guard in the coins branch, and the assignment inside it. Both call sites change, the day-1 and the day-7 ones. The method declaration changes, and so does the doc comment that names it. I'm not restructuring the priority logic or the `DateTime` handling. I'm also leaving the `Debug.Log` text alone, though that text has its own awkward wording. The goal is a rename with no behavioural change, and mixing in other edits would make it harder to check.

Reach is the main thing to check. The method is declared without an access modifier, so in C# it's private. The field is also declared without one, so it's private as well. Nothing outside the class should be able to reference either name. I still want to search the project for the old spellings. That search should cover code that might use reflection, any `SendMessage`-style string lookups, and editor scripts. I don't expect to find anything, but a string reference wouldn't show up as a compile error. The field isn't marked `[SerializeField]`, unlike `m_notificationType`, so no Unity serialized data depends on its name. The PlayerPrefs keys like "NotificationCoinsEarned" and the notification ids like "DAY1" and "DAY7" are runtime strings. They don't change, so saved state and already-scheduled notifications stay compatible.

I also need to check for a name clash. If the class or its `Manager<T>` base already has a member called `SetNotification` with a compatible signature, the rename would fail to compile or silently pick the wrong overload. I'll probably confirm this by searching the project before building.

For verification, the project should compile with no remaining references to either old spelling. A test, or a quick manual run, should confirm behaviour is unchanged. Clear the pref or keep it below 150. Set the first-start time so both the day-1 and day-7 targets are still ahead. Exactly one coins notification should be scheduled, on the day-1 slot, and the day-7 slot should fall through to the stars or help branch. A second pass should reset the flag and offer coins again. Finally, with a first-start time more than a week ago, nothing should be scheduled.